In introvideo's OnGUI, the local that holds the screen width in virtual units is named `num1`. The name tells a reader nothing about what it holds. Several other scripts use the same vague names. It should get a name that says what it means, and nothing about how the intro screen behaves should change.

OnGUI divides nativeVerticalResolution by Screen.height and multiplies by Screen.width. The result is the screen width in virtual units at the fixed virtual height. It is stored in `num1` and used only to centre the Skip button horizontally, at half the width minus 139. The name hides that. A reader has to work out the formula to see why the button sits where it does. The same local in Zone1Controller gets the same rename, nativeHorizontalResolution, because it pairs naturally with nativeVerticalResolution, and keeping the two files consistent makes them easier to compare.

This is a pure rename. The expression, the GUI.matrix scale of Screen.height / 640f, the texture draw and the button rect arithmetic all stay as they are. There is no behaviour to test. A quick check is enough: the intro plays, and the Skip button shows in the same place and still destroys the game object when clicked. I'm leaving the hard-coded 640 in the matrix alone here. It may not match nativeVerticalResolution, but that is a separate question.